Closing the camera currently disconnects and releases it before stopping the grab. Opening it marks the camera as connected even when connecting, registering the image callback or starting the grab fails. Shutdown should happen in the proper order, and the connected state should reflect a real, working connection.

The close path calls VkCpDisconnectCamera and VkCpCameraRelease first and only afterwards VkCpStopGrab(0). A comment even records that ordering. Stopping a grab on a camera that is already released is probably invalid, and callbacks may still fire during teardown. I will move the stop to the front: stop the grab on channel 0, then disconnect, then release. I will also set camera to null afterwards. That way a second close returns early at the existing null guard instead of touching a released handle.

In the open path, result is assigned from connect, callback registration and start grab but never checked, so StateType becomes Conn no matter what. I will return as soon as any call gives a nonzero result, leaving the state unchanged, and I will update the comment to match. I am not trying to undo a partial connect on failure here. That path probably still needs a look. Tests should check the close order and that a failing call leaves StateType unchanged.